The scene tree dump from Show reports the positions of world objects but not their rotation, and it says nothing about sounds. Anyone debugging from this text cannot tell which way an object faces or whether audio is playing. Show should report both.

Show walks the active objects. For a non-RectTransform under a game object it appends " pos=" with Str(t.position). It then checks each component in an else-if chain and appends a short summary for texts, image fills and colours, Slider values, CanvasGroup alpha and renderer colours. Orientation is never written, and AudioSource has no branch at all. A dumped tree therefore cannot show that an object is turned the wrong way or that a sound is still looping. I will append " rot=" with Str(t.eulerAngles) next to pos. Euler angles fit the output better than a quaternion because they are readable, and Str already formats the position vector, so I expect it to take eulerAngles the same way.

For audio I will add an AudioSource branch to the chain that fires only when isPlaying is true, so silent sources add nothing to the output. It prints the clip name, or an empty string if clip is null. I will also update the doc comment to mention poses and playing sounds. A test should check that rot= appears next to pos= and that a playing source shows its clip name while a stopped one adds nothing.